The expense category matrix counts expense types per category using a hard-coded "@ZEDS_EXPTYPE" table name. When the expense type table is configured under a different name, the count is wrong or the query fails. The count subquery should follow the configured table name.

The query that fills the category matrix selects U_CategoryName and a correlated subquery counting rows whose U_ExpCatCode equals T1."Code". That subquery names the table literally as "@ZEDS_EXPTYPE". Meanwhile the form has a UDT_EXPENSE_TYPE identifier, which probably already names the expense type user table for other queries. If the two ever differ, the count reads the wrong table or breaks. I'll build the table name from "@" plus UDT_EXPENSE_TYPE, the way the rest of this StringBuilder already builds in names like DATACOLUMN_DTMTX_CAT, instead of adding a separate setting.

Only this one append changes. The quoting around the name stays the same, and so do the column aliases. A test should check two things: with UDT_EXPENSE_TYPE set to "ZEDS_EXPTYPE" the SQL text is exactly as before, and a category with no expense types still shows a count of 0. It's still worth checking whether other hard-coded "@ZEDS_" names remain elsewhere in the form.